The frame classes still refer to the header collection as if it lives in the frames namespace. The header collection and constants belong at the stomp level, alongside the rest of the messaging code. Every frame constructor should accept the collection from there, so frames and the surrounding client agree on a single type.

StompAckBaseFrame's public constructor and its static __hx_ctor_messaging_stomp_frames_StompAckBaseFrame helper both take global::messaging.stomp.frames.StompHeaderCollection. The helper passes that straight on to StompFrameBase's static constructor. Because the collection type moves up to messaging.stomp, each of these fully qualified references has to point at global::messaging.stomp.StompHeaderCollection. I could keep a forwarding type in the frames namespace. That would leave two names for one thing, so I'm retargeting the references directly.

This is purely a type rename. The body stays as it is, and the null-header path still goes through the base set-up. The same edit is needed in the message, send, disconnect, receipt, subscribe and unsubscribe frames. StompSubscribeFrame also compares against default of the type and reads StompConstants, which moves too. StompFrameBase's own signature probably needs the same change, and I still need to check that. A test should construct an ack-based frame with null headers and with a supplied collection. Both should compile against the new type and yield non-null headers.